The X, Y, W and H number fields in the dashboard editor's property panel write straight into the existing bounds object of the selected item. The bounds value is becoming immutable, so edits there have to replace the item's bounds as a whole. That matches how moving and resizing already work. As things stand, a typed value changes a shared instance in place. Anything that compares old and new bounds, or keeps a reference to the previous ones, cannot see that a change happened. Editing one coordinate should produce a new bounds value with only that field changed.

In the property panel each bound has its own number input. The input's onchange binder calls SetBound with three things: a small setter lambda, the raw text, and the current field value to fall back on when the text is rejected. Right now that lambda assigns the field in place, for example propertyVm.Bounds.X = v, and the same for Y, W and H. So the object behind propertyVm.Bounds gets mutated. It is never replaced.

That assignment style only works while the bounds type has settable members and reference semantics. The move and resize paths in the editor are being rewritten to build a new value with a `with` expression, such as c.Bounds with { X = x, Y = y }. They then compare the clamped result against c.Bounds using `!=`. That pattern only makes sense if bounds are immutable values with value equality. Once the members become init-only, the in-place assignments in the property panel no longer compile. Even before that, they cause a problem: a mutation through one reference changes every holder of that object at once. Any "did it change" check that reads c.Bounds afterwards would see the new value on both sides.

My fix is to make each setter lambda assign a fresh value back to the view model. For X that means propertyVm.Bounds = propertyVm.Bounds with { X = v }, and likewise for the other three fields, each touching only its own field. I thought about a shared helper that takes a field selector, or about collecting all four inputs into one update. But the binder is already one per input, and SetBound already owns the parsing and fallback logic. A `with` expression per field keeps the change minimal and reads the same way as the move and resize code. It relies on propertyVm.Bounds having a setter. I still need to check that the view model exposes one, and whether setting it is what pushes the change to the component or to change tracking.

Some things stay as they are. The fallback argument still reads the current field, for example propertyVm.Bounds.X, and the displayed value still goes through BoundText with CultureInfo.InvariantCulture. Because the `with` expression is built inside the lambda, it reads propertyVm.Bounds at the moment the change fires, not at render time. So if two fields are edited one after the other, the second edit starts from the first edit's result. If SetBound rejects the text and never calls the lambda, the bounds stay the same instance as before.

Other parts of the code also depend on the bounds type. I still need to check the MoveByIdAsync and ResizeByIdAsync paths that the drag handlers now call. Anything else that assigns a single member of a Bounds value will break the same way and must switch to `with`. The panel does no clamping itself. Whether out-of-grid values typed into the panel get clamped depends on what the Bounds setter or SetBound does, and I should confirm that instead of assuming it.

A test should cover each of the four inputs. It should enter a valid number and assert three things: propertyVm.Bounds is a new value, only the edited field differs, and the other three fields are kept. It should also check that the object held before the edit is unchanged. For invalid text, the test should assert that Bounds is left exactly as it was.